The spell-casting script keeps the current skin's animator controller text in a local variable called `name`. Inside a MonoBehaviour that hides the component's own `name` property, so anyone reading or editing the method easily assumes it holds the game object's name. As part of a wider readability pass over the combat scripts, the local should get a name that says what it holds. Behaviour must not change: every skin's right-click spell, its mana cost and the Ghost skin's combined cast should work exactly as they do now.

The cast method reads `current_skin.runtimeAnimatorController.ToString()` into a local called `name`. It then checks that value against a chain of full strings such as "PersoDeBase (UnityEngine.AnimatorController)", "Helihat …", "PlayerShip …", "PlayerOneEye …", "PlayerSquid …", "PlayerTopHat …" and "PlayerGhost …". Each branch also needs `Input.GetMouseButton(1)` and `player.fillmana > 0.6f`. The Ghost branch casts every other skin's spell at once.

The trouble is only the name of that local. `name` is already a property that every MonoBehaviour inherits, and this local shadows it for the whole method. C# allows that quietly, so in this one method `name` means "controller string" while everywhere else in the class it means the object's name. That is a trap for the next person who touches this code. The other scripts in this pass have the same sort of problem. There are unused `PhotonView` and `GameObject` locals, `player1` where `victim` is meant, an `angle` that is really a rotation, and a second `GetComponent` call that repeats a lookup already stored in `zombie`. I am cleaning those up at the same time.

I could go further. I could compare `runtimeAnimatorController.name` and drop the " (UnityEngine.AnimatorController)" suffix, or turn the if-chain into a switch or a lookup table. Both are tempting, but they change which strings decide the spell, and the comment above the read already warns that these strings must match exactly. I want a rename that cannot change behaviour, so I am keeping the `ToString()` call, every literal and every condition as they are. A wider refactor can come later on its own.

One edge case matters most. If I miss any comparison, the code still compiles. A leftover `name ==` would simply bind to the inherited property and compare the GameObject's name against a controller string. That would never match, so one skin's spell would just stop working with no error. That is the same failure the comment describes for renamed assets, so I have to replace all seven comparisons. Afterwards I will search the method for any bare `name` that is not a member access such as `bullet.name` or `fireball.name`. There are probably some of those inside the branches, and they must stay as they are.

The other files in this pass are also pure renames and dead-code removal. In BulletScript, dropping the `PhotonView` local is fine because nothing reads it. In VelkozScript, `go` and `go2` were never used, so calling `PhotonNetwork.Instantiate` without assigning the result still spawns both split bullets. Renaming the quaternion in the first method to `rotation` also keeps it apart from the float `angle` in the second method. In the rotor script, `zombie.health -= 15` uses the component that was already fetched, so the damage is the same.

Testing should pin down that nothing about casting has changed. For each of the seven controllers, holding the right button with more than 0.6 mana should fire that skin's spell, and the mana drop should be the same as before. The Ghost skin should still cast all the spells together, with only its velkoz step costing mana. A remote player's copy should still not cast, since `view.isMine` still gates the whole block. For the side changes, the laser, rotor and bullet scripts should still deal their damage and refresh the life bar. A velkoz projectile should still split into two bullets at plus and minus 90 degrees.